The startup call that migrates operator settings no longer lines up with the record describing its inputs. That record's parameter names have been changed to say what each input actually is. The startup wiring should be updated so the conductor builds and runs the migration as before.

In ConductorStartup, the migration gets an OperatorSettingsSources built with named arguments: the resolved lanes file, the retired runner target, a delegate that lists projects with a 15-second linked timeout, and repoRoots.NormalizeAsync. The record's members are now named LanesJsonPath, Registry and NormalizeRepoRoot. That makes the old names LanesFile, LoadProjects and ResolveRepoRoot fail to compile. RetiredRunnerTarget keeps its name. I'll only rename the arguments and leave the values alone. The options.LanesFile setting, the timeout delegate and the normalizer stay exactly as they are, so behaviour doesn't change.

I could switch to positional arguments to avoid depending on the names, but named arguments guard against mixing up the two async delegates, which probably have similar shapes. Other places that build OperatorSettingsSources, probably tests, still need a look and the same renames. A test should check that the migrator still gets the resolved lanes path and that the project-listing delegate is still called.